Once I click a column header in the radio station list to sort it, the list breaks. Load list, Load from file with a .pls playlist, and Import no longer reliably fill the list. Stations that came from a .pls file can also trip up Save after a sort by the last column, so they may not make it into the saved list. Sorting is a normal thing to do, so every load and import path should keep working afterwards, and Save should keep every station, whatever column the list is sorted by.

ListViewItemComparer.Compare reads SubItems(col).Text from both items without checking, and its own comment admits it throws when an item has no sub-item at col. A column click leaves this comparer as the list's sorter. While a sorter is set, the ListView probably re-sorts as each row is added. Our loaders call Items.Add and only then add sub-items one column at a time. So right after the add, the new row is compared on a column it doesn't have yet, and the load fails partway. The .pls reader has a second gap: it creates only the blank first column, the title and the URL, which is 3 columns. Both SaveRadioList and a sort by column 11 expect 12.

I considered detaching the sorter around every load and re-attaching it afterwards. That would have to be repeated in Load list, Load from file and Import, plus any future loader. Making Compare treat a missing sub-item as empty text fixes every path in one place and keeps the sort order sensible while rows are still being filled. I'll also pad .pls items with nine empty sub-items so they have 12 columns, matching what the comment says Import224 makes, so SaveRadioList and the sort both see full rows.

The test should write a two-station list plus a .pls file and an old-format text file. It loads the list, sorts by column 11 by invoking the protected OnColumnClick through reflection, then loads the list again, loads the .pls, imports the text file, sorts again, saves and reloads. After clearing the sorter, the four titles should all be present. Driving the file dialogs needs CoverTests.Picking, so that helper has to become Friend.